The cripple-stud settings dialog still calls main-dialog and core-engine members that no longer fit the current API. It reads wall assemblies from the simulation, asks the main dialog for its selected wall assemblies, and refreshes through separate panel, plan and elevation view updates. Other dialogs in the project are being moved onto the floor-based model and the newer selection and refresh calls. This dialog needs to match them so that it builds and keeps applying cripple edits to the selected walls and refreshing the display.

This dialog does three things with its host. It goes through every wall assembly from GetCoreEngine().GetSimulation() to find the one whose Name matches the current assembly. It runs the selection-driven edits through GetMainDialog().GetSelectedWallAssemblies(). Those edits are the specific/automatic cripple toggle, the edit-box value changes and the AllSelectedHaveOpenings check. Finally, UpdateViews calls UpdatePanelView, UpdatePlanView and UpdateElevationView. The sibling stud and top-plate dialogs are moving to GetFloor().WallAssemblies and GetSelectedWalls(), so this file is probably now calling members that are going away.

The fix is a rename at each call site, with the logic left alone. The name match, the UserDefinedCripples assignment followed by Regenerate, the per-edit-box branches and the openings check (Openings not null and Count above zero, breaking on the first miss) all stay the same. For UpdateViews I'll use the main dialog's UpdateHighlights, UpdateCamera and Redraw. These are not one-to-one with the old three view updates, so I still need to confirm they refresh everything the old calls did. In particular, an edit to a selected wall has to redraw the geometry and not only the highlight. I'm taking GetSelectedWalls() to yield WallAssembly as its predecessor did, because the foreach still casts to WallAssembly. That needs checking against the main dialog.

One edge case: the assemblies from GetFloor() may be scoped to a single floor, where the simulation list may have covered every assembly. If so, the name lookup could miss an assembly on another floor. That is worth a look. A test should select several walls and toggle the specific radio button, then check that each selected wall gets UserDefinedCripples set. It should also check that AllSelectedHaveOpenings returns false once any selected wall has no openings, and that the view refreshes after an edit.